When a quote being saved duplicates an existing one, the "报价数据重复" message lists the quote name, send region, send and delivery sites, transport method, project customer and using site. Today those details always come from the first row of the overlap result, not from the row that is actually the duplicate. When there are several results, users see the wrong quote's details while that other row gets removed. The message should describe the duplicate row that was found.

In the duplicate check, I select matching rows from dt_overResult into drs. When drs.Length > 0, I build a message and then call dt_overResult.Rows.Remove(drs[0]). But every detail line in the message reads from dt_overResult.Rows[0], not from drs[0]. So the text describes whatever row happens to be first in the table, while the row that gets removed is the matched one. These are the same only when the match is the first row. Otherwise the user is shown details of a different quote than the one being reported and discarded.

The fix is to read QE_NAME, QSA_QSRNAME, QSA_SITE, QDA_SITE, QE_CLASS, UPDATEMAN and QE_USERSITENAME from drs[0]. I'm not using a first-row index here, because the message, the match and the removal should all refer to the same DataRow object. The Length check already guarantees drs[0] exists. Related save-path fixes in the other file go in together but don't touch this block. A test should build dt_overResult with a non-matching row first and the duplicate later, then check that the message holds the duplicate's fields and that this same row is the one removed.